The number-sound options used by the quiz activities are being cut down to a smaller, clearer set. The old specialised values, such as the standard-notation sequence and the "scalar said" equation sequence, are going away. The SoundBlitzThousand quiz still refers to them and will stop compiling. After the switch, this quiz should speak numbers and equations exactly as it does today. The aim is to keep behaviour the same while moving to the simpler options, so the build stays green and the spoken feedback children hear does not change.

Today `SayNumber` and `SayEquation` both default their `option` parameter to `NbrSoundMgr.Option.NBR_SND_SEQ_STD_NOTATION`. Neither forwards that parameter. `PlayNumber` and `PlayNumberSentence` are always called with the standard-notation value, and the comment in `SayNumber` says so. The result-announcing code passes `SCALAR_EQ_SND_SEQ_SCALAR_SAID` into both helpers, but that value never reaches the sound manager, so it has no audible effect.

The sibling SoundBlitz quiz is moving from `Nothing` to `BASE` and from `Good` to `WIN`. For this file that points to `BASE` as the neutral replacement. I'll use `BASE` for both defaults and for the two explicit calls into the sound manager. At the call sites I'll also pass `BASE` rather than trying to find an equivalent for the "scalar said" variant. That value was being dropped anyway, so picking a richer option there would only suggest a behaviour the helpers don't have. The parameter still isn't forwarded afterwards. That is a separate question and may deserve its own look, but I'm not changing it as part of this rename.

The one real risk is whether `BASE` gives the same sound sequence the old standard-notation value did. That depends on how `NbrSoundMgr` maps the new options, and it still needs checking there. It matters most for numbers in the thousands and for equations ending in "EQUAL" and the result, since those are what this quiz speaks. Any other uses of the old option names elsewhere in the project also need updating, or the build breaks. A test, or at least a manual listen, should confirm that a few representative numbers and one equation produce the same clip sequence as before, and that the robot still goes back to Idle once playback ends.